A scripted `hold` lets its keys go as soon as it finishes, so a `screen` run right after it never shows what the player sees while still pressing them. The encounter test needs the stealth sign that appears while sneaking, so it has to reach into the engine's held keys by hand, step frames and clear them again. I want `hold` to keep its keys pressed through an immediately following `screen`, and let them go at the next other command. Tests that assert a state after the keys are released should still be able to get it.

Today the encounter-zone test cannot use the host's own commands to look at the screen mid-sneak. It adds E and UpArrow to `Engine.HeldKeys`, runs `game.Frames(20)`, calls `game.Run("screen")` to find `image: sign_stealth`, then clears `Engine.HeldKeys`. That is a workaround. It goes around the script language a real session would use, and it exists only because `hold` releases its keys before the next command can look.

On the host side, the `hold` command will record the keys it pressed, leave them in `Engine.HeldKeys` after its frames, and return. Every command other than `screen` first lets go of those keys and steps one frame. So `hold E+UpArrow 20`, `screen` reports the sneaking screen with the keys still down. The stealth test then becomes a single `game.Do` call and reads `sign_stealth` from its result. The walk-distance check of 41 is measured while the keys are still held. I am not adding a separate `screen` flag or a new command, because keeping the keys held through a following `screen` covers the one case that needs it.

The catch is the tests that expected a release right after `hold`. `hold UpArrow 10` followed by a check for `IdleUpRight` would now see the player still walking. The mixer and ambient-intensity checks after `hold UpArrow 30` would run one frame early. The tutorial and danger screens after `hold UpArrow 48` and `hold RightArrow 60` would be taken with the arrow still pressed, which probably changes what they show. In each of these I append `wait 0`, which triggers the let-go frame without waiting further. Back-to-back holds such as `hold E+LeftArrow 60` then `hold RightArrow 60` need nothing extra, because the second hold lets go of the first before pressing its own keys. I also need to check whether the ending of the stealth test matters. It no longer clears the held keys, but since each test starts a fresh engine through `NewGame`, that is probably harmless.

The tests should pin down that a `screen` right after `hold` sees the held state, here the stealth sign and `WalkUp`. They should also pin down that `wait 0` after a hold reaches the released state: the idle animation, the new player position, the settled mixer value and the danger counter of 240.